The toast's hearing-aid view model no longer builds against the updated Zenrovio.Hia.Audiology library. Several calls it makes were extension methods and no longer resolve: the Piccolo application-id check and programmer-handle parsing. Some enum members it uses were renamed: the frequency bands and the normal battery state. `SDKAppSettings` is also now ambiguous. The file needs to compile again with the same behaviour as before: the same Piccolo detection, programmer type, "US"/"EU" region label and low/normal battery decisions. That keeps the connected-aid toast working as users expect.

Today the constructor sets `IsPiccoloAid` by calling `GetIsPiccoloApplicationId()` as an extension on `discovery.AppId`. It gets `ProgrammerType` by calling `ParseHandle()` as an extension on the comm manager's `ProgrammerHandle`. The region property switches on `WirelessAidDiscoveryInfo.RequiredFrequencyBand`, mapping `_2_4GHz_ISM` to "US" and `_2_4GHz_MICS` to "EU". The battery-state getter returns `BatteryState.Normal` in four places: at or above 1.16 V, for Quebec-or-newer 2.4 GHz families when the `IgnoreBatteryState` setting is true or the level is not critical, and above 25 percent for other families. Against the current library none of these names resolve. The two helpers are plain static methods on `PiccoloApplicationIdCheck` and `ProgrammerHandleParser`. The band members are now `UnitedStates` and `Europe`, and the normal battery state is `Decent`.

The fix is a rename, not a redesign. I call the static helpers directly with the same arguments. I could add local extension shims so the call sites stay the same, but that adds a second place to keep in sync with the library. Other files are being moved to the new names in the same way, for example `Sharc2Programmer` and `Side.Binaural`, so I follow that pattern. For `SDKAppSettings` I add a using alias to `Zenrovio.Hia.Audiology.SDKAppSettings`. The unqualified name is probably now ambiguous between namespaces, and an alias settles it without qualifying every call.

Ordering matters in the constructor. `IsPiccoloAid` still has to be set before `WirelessDiscovery` is assigned through its property, because that setter reads it to decide whether to query firmware update info. Only the call form changes, so the order is kept. `ProgrammerType` still needs `_CommService.GetCommMgr()` to be non-null at construction, as before. The battery thresholds stay exactly as they are: below 1.16 is Low, `BatteryLevel > 25` means 25 is Low and 26 is not, and a null `IgnoreBatteryState` falls through to the criticality check. The `default` branch of the band switch still returns an empty string. Some comments still say "Normal". They can stay, since they describe the meaning, though it is worth checking that nothing renders the enum name as text, such as a converter or style trigger keyed on "Normal". That still needs a look.

Tests should pin down that the region label is "US" for `UnitedStates`, "EU" for `Europe` and empty otherwise. They should check the percentage boundary, where 25 gives Low and 26 gives `Decent`. They should check the voltage boundary at 1.16. They should check that `IgnoreBatteryState` set to true forces `Decent` for Quebec-or-newer families. Finally, a Piccolo app id should set `IsPiccoloAid` before the discovery setter runs.